The thread tests do not check that TCriticalSection actually excludes a second thread. Nothing confirms that a thread calling Enter on a held section blocks until the owner calls Leave, so a regression in the mutual exclusion would go unnoticed. A test should cover this.

The existing thread tests check counting and termination, but nothing exercises TCriticalSection across two threads. Enter takes a lock object and Leave takes none, so the section probably tracks the locked object itself, probably through Monitor. I want a test that locks on the main thread and starts a second thread that calls Enter on the same object and then sets a flag. After a short sleep the flag must still be false. After the main thread calls Leave, the other thread must finish within a bounded Join and the flag must be true.

The second thread's Leave is wrapped to swallow SynchronizationLockException. If the section keeps a single shared lock reference, the main thread's Leave may clear it, and the second thread's Leave could then fail in a way that should not fail this test. The sleep only gives the other thread time to block. The Join timeout keeps a deadlock from hanging the test run.